The progress bar, wizard and popup code refer to the framework's localized captions, images and messages through a bare `Resources` name. That name is probably no longer unambiguous, so the framework's own strings may fail to resolve or come from the wrong resource class. These components should always use the framework's own localized text and images.

In the progress bar, the stop button is built with `Resources.Close` and `Resources.Close_Img`. When the background worker finishes, the popup text is `Resources.AbortOp` if `e.Cancelled` is set, and `Resources.CompletedOp` otherwise. All four lookups depend on how the bare `Resources` name resolves from the `VisualApplicationFramework.Progress_Bar` namespace. That is probably ambiguous now that another `Resources` type is in scope. I could add a using alias at the top of each file. I prefer to write `LocalResources.Resources` at every call site, so each lookup plainly names the framework's own table. That table still needs to expose `Close`, `Close_Img`, `AbortOp` and `CompletedOp` under those names.

The wizard's Abort, Back, Continue, SaveAndContinue and Done buttons and their images need the same fix. I also want to tidy the popup's `this.CiD` calls to plain `CiD`, since they probably go through a shared helper. A test should check two things. First, the stop button shows the framework's Close caption and image. Second, a cancelled run gives the abort message and a run that completes normally gives the completion message.